Scripts cannot use the types in the Alvovio.Diag.Tables namespace under the script XML namespace. Element names from that namespace do not resolve, so a script cannot declare those collectors or views. Script authors need them usable by their plain names, like the other mapped namespaces.

The script engine's assembly attributes map the script XML namespace, Alvovio.Help.ScriptEngine.Script.XmlNamespace, to several CLR namespaces: Alvovio.Help.DC, Alvovio.Diag.DC.Nix and Alvovio.Diag.Framework. Alvovio.Diag.Tables is already imported with a using at the top, but XAML loading ignores usings and only follows XmlnsDefinition. So an element whose type lives in Tables, such as the flow-document view classes nested there, probably fails to resolve when a script is loaded. The fix is one more XmlnsDefinition for "Alvovio.Diag.Tables". That keeps the one-prefix convention rather than asking authors to write clr-namespace prefixes.

The risk is a name clash. If a short type name exists both in Tables and in another mapped namespace, the parser would find it ambiguous, so that still needs a look. A test should load a script that declares a Tables type with no prefix and check that the object graph is built.